Ball-state checks in BalloonBall, and in the other grabbable balls, compare currentState against bare integers like 5, 1 and 0. The comments have to explain what each number means. These checks should use the named state values instead, so the captured, spit and idle logic reads clearly and stays consistent across every ball type.

In BalloonBall, TestWalls skips wall collision when currentState is 5, and the per-frame switch has a case 5 that releases the holder once OwnerDistFinder reaches TENSION_LENGTH. Both use the literal 5, and comments say "State 5 is the captured state" to make up for it. The named STATE_SPIT is already used elsewhere, for example in BubbleGumBall's SetState, so the literals are an inconsistency rather than a missing concept.

I'm replacing 5 with STATE_CAPTURED here. The same substitution, along with STATE_SPIT for 1 and STATE_IDLE for 0, goes through BallGrabObj, AimBall, BubbleGumBall and BoardPuzzlePiece. This must not change behaviour, so the named constants have to equal the old numbers exactly. BallGrabObj and its subclasses compile the two side by side, so any mismatch would quietly change the game logic. Switch cases need compile-time constants, which consts satisfy. A useful test checks that a captured balloon still skips wall tests and still releases past TENSION_LENGTH.